The application loader still refers to the plain device binary download type as `ApplicationIndexes.DeviceBin`, but that index is now called `BinProgram`. The download switch and the program-file check in the loader need to match the renamed index, so that binary program files still download correctly and the code compiles.

In the download switch, the case for `ApplicationIndexes.DeviceBin` falls through together with `DeviceBinExt`. It gets the `IProgramBinFileDownload` service and then branches on whether `fileToDownload.DataType.InternalIndex` equals `DeviceBin`. That decides whether `applicationFile` becomes `pFile`, with any `additionalData` handled after that. The index has been renamed to `BinProgram` in the enumeration, probably to set the program binary apart from the extended variant. Both references here have to follow the rename, or the file fails to build.

This is a pure rename. The fall-through stays as it is, and so do `DeviceBinExt`'s shared path and the `pFile`/`sFile` assignment logic. I have to change both spots together. If the case label is updated and the inner comparison is not, the inner comparison would still name the old index and the file would fail to build. Other references to the old name elsewhere in the project still need a search. A test should check that a `BinProgram` file sets `pFile` from `applicationFile` and that `DeviceBinExt` keeps taking the other branch.